When a table is looked up by a schema-qualified path such as "dbo.Orders", the column query matches only on table name. If another schema has a table of the same name, columns from both tables come back mixed together. The schema view should list only the columns of the table in the requested schema. Unqualified paths should keep working as they do today.

Right now GetColumnsSql joins SYS.COLUMNS, SYS.TABLES and SYS.TYPES and filters only on SYS.TABLES.NAME = @TableName. The call site passes just GetTableName(itemPath). So for a path like "sales.Orders", any "Orders" table in any schema matches, and resultMap["getTableSchema"] gets a merged column list. The schema part of itemPath is simply dropped.

I'll add an optional @Schema parameter. The query becomes @Schema IS NULL OR SCHEMA_NAME(SYS.TABLES.SCHEMA_ID) = @Schema, so a null schema keeps today's behaviour. At the call site I take the text before the first "." as the schema, or null if there is none. Using the first dot is a simplification: a bracketed name with a dot inside it would split wrongly. I should probably check how GetTableName parses the path so the two agree. Tests should cover a qualified path where two schemas share a table name (only one schema's columns come back), and an unqualified path (results unchanged).